Opening and closing client sessions can run on several threads at once, and one thread can check whether a session is active while another is adding or removing sessions. The shared set of active sessions needs to stay consistent under this concurrent use. Otherwise a session can go missing or a check can see a half-updated set.

Right now the open-session method adds the session id to m_activeSessions and CloseClientSession removes it, neither under any lock. The store loops after that are unchanged. The collection is probably a plain set that is not built for concurrent writers. If two connections open or close at the same moment, or ActivateSession calls Contains while a write is in progress, the set can be corrupted or give a wrong answer. Then a live session could be reported as "non-existing".

The simplest fix that covers every caller is to lock on the collection itself. The ActivateSession path reaches the set through DataStore.ActiveSessions, and locking that same object lets it use the same lock without a separate lock field being exposed. I lock only the Add or Remove, not the foreach over m_datastores, so a slow store never holds other sessions back. The ActivateSession check has to take the same lock around Contains. Any other reader of ActiveSessions still needs a look. A test should run many concurrent open/close pairs alongside activations and assert that the set ends empty and that no activation of an open session is rejected.